Some local variables and members are named in ways that mislead readers or break the usual conventions. One example is a local `FixDate` in the date-setting dialog that looks the same as the `pageData.FixDate` property. There are also misspellings such as "Storokes" and "Shipping" where "Shopping" is meant. These names should be tidied so the code reads clearly, without changing behaviour.

In `OkButton_Click` the local `DateTime` is named `FixDate`, which is PascalCase. That is the same spelling as the property it is assigned to, so `pageData.FixDate = FixDate` reads like a self-assignment. I'll rename the local to camelCase `fixDate`. In `ResetButton_Click` a temporary `FixDate` exists only to carry `DateTime.MinValue` into `pageData.FixDate`. I'll assign `DateTime.MinValue` directly and drop the temporary. In both handlers the values stored stay the same: the date plus the time picker's `TimeOfDay` when the time checkbox is checked, the bare date otherwise, and `DateTime.MinValue` on reset.

The same cleanup goes across the project. `ChangeStorokesColor` and `ChangeStorokesAttributes` become `ChangeStrokes...`, and every caller in the ink-pen handlers has to follow. `defShippingCategoryId` and its property become `defShoppingCategoryId` / `DefShoppingCategoryId`. The XML element name "defShippingCategoryId" stays as it is in both the writer and the reader, so existing settings files still load. Vague locals like `_x`, `at` and the mismatched grid column names (`postedWeight` holding the price) get names that say what they hold. Any other reference to the renamed public members still needs a search. No new test is needed, but an existing config file should be checked to confirm it still loads the category id.